The scene-settings page carries some small readability problems. A local holding a group number is named as if it were a serial number. Two temporaries exist only to be assigned or returned on the next line. The aim is cleaner, more honest naming and simpler construction, with the page's behaviour, layout and the scenes it requests left exactly as they are. This makes the code easier to follow for the next person working on it.

In the scene-loading method, the value passed to App.commsController.GetGroupScenes is called serNum. It is actually AppData.CurrentGroup.GroupNumber when Destination is below int.MaxValue, and int.MaxValue otherwise. Calling it a serial number is misleading, so I'm renaming it to groupNumber and leaving the condition untouched. The constructor also builds a myScrollView local only to assign it to Content, and BuildButtonConfig fills an outer StackLayout only to return it. In both places I'll assign or return the object initializer directly. The initializers keep their properties, so behaviour stays the same.

This is a pure cleanup, so nothing else has to change in this file. The same kind of tidy-up fits the app startup flag that really means "has group pages" and the thumbnail getter's temporary path, and I'll handle them alongside. There are no edge cases beyond making sure the ternary keeps int.MaxValue as its fallback. A test, if any, would only need to confirm that GetGroupScenes still receives the group number, or int.MaxValue when Destination is int.MaxValue.